Mt942InfoAdicionalDTO.Serializar glues field values end to end, so each field's position in the record depends on the lengths of the values before it. Records should be fixed-width: every field occupies exactly its declared width, so consumers can read fields by position.

Serializar walks the properties tagged with StpMt942Atributo in Posicion order. For each one it builds "{0:" + Largo + "}" and passes that to string.Format. That makes Largo a format string, not a width. For string values the format is ignored, so each value is appended at its natural length. A null becomes an empty string and adds nothing. Position comes only from the loop order, which is why the current test expects "FT1000Z".

I'll make Largo a width by using an alignment component, "{0,-Largo}", which left-aligns and pads with spaces. Alignment only pads and never truncates, so I also cut the result with Substring(0, Largo). Then a long value like "CALLARIA-123456" is trimmed to its field and does not push later fields along. An unset field becomes all spaces. The doc comments on Serializar and on the StpMt942Atributo constructor have to describe Largo this way. The test should pin the exact record: "FT1", then "0" padded to three, then the contract reference cut, then blanks, then "Z" at the end. The total is 1024 characters across the 72 fields.